Today, when the scene leaves the asset-bundle address empty, every bundle download fails at once with an error. Any unit model, sound, icon or cut-in without a local copy then cannot be fetched, even though the game server we already talk to could serve them. That leaves sounds missing and models, icons and cut-ins blank. Downloads should still work without the scene field. An address given through an ASSET_BUNDLE_URL environment variable should be used, and failing that, the game server's own asset bundle folder. A file fetched this way should be kept locally as before.

Right now both download paths refuse to do anything when m_AssetBundleURL is empty. These are the coroutine that fetches a unit bundle by its three-digit id and the general Download helper that fills m_DownloadBytes. Each sets m_SinglePhase to ERROR and yields out before building a request. The field's comment says as much: an empty address means "there is no server". In practice we always have a server, because ComManager knows the host it talks to. So the empty field turns every missing bundle into a failure that could have been a fetch.

I want one place that works out the folder address, and both paths should call it. It takes m_AssetBundleURL when the scene sets it, so existing configurations behave as before. Otherwise it reads the ASSET_BUNDLE_URL environment variable, so a deployment can point elsewhere without touching the scene. If that is empty too, it uses ComManager.HostName with /assetbundle appended. The host may or may not carry a scheme, so I only prepend http:// when "://" is absent. Both callers already trimmed a trailing slash before appending "/" and the file name. I'll move that TrimEnd into the helper so the rule lives in one spot.

I could instead have filled m_AssetBundleURL once at Awake. But the host name may not be settled that early, and a later change to the field would then be shadowed. Resolving at each request is cheap and always reflects the current state, so I prefer that. I'll expose the setting name and the default folder as public constants, because tests and other code may want to refer to them rather than repeating the literals.

Some edge cases need thought. A setting holding only whitespace is not treated as empty. That probably doesn't matter, but it's worth noting. If HostName is empty, the helper still builds a request. That request should then fail and end in ERROR or TIME_OUT through the normal request handling, rather than failing up front. A null HostName would throw at the Contains call, though, so I should check what ComManager guarantees before relying on it. The early ERROR return goes away, so the Download summary must no longer mention the missing-address case. The class summary should describe the new order of sources.

Nothing else in this file should need to change. The timeout loops, the download handlers, and the saving of fetched files under persistentDataPath/AssetBundle are all untouched. Whether the server actually serves /assetbundle, and whether the test environment sets the variable or leaves it to the host fallback, is outside this file. I'll need to check it in the server setup.

A test should prove the fallback works end to end. The test enters a scene that needs a sound bundle not present locally, with no address configured in the scene. YorishiroTree needs sound bundle 14. The test waits until the file appears under persistentDataPath/AssetBundle, which shows it was downloaded and kept. It also waits until singlePhase reaches FINISH and checks that GetSoundAssetBundle(14) returns a bundle. Finally it lets the communication finish cleanly, so a pending request doesn't leak into later tests.